The timing log can lose data. When a write to the time log file fails, the lines that were waiting in memory are dropped and only the newest line is kept for a later try. A log ending in a half-written line, as a crash can leave it, also stops the event from writing to that log again when it is reopened. Nothing already queued should be lost, and a damaged log should still reopen for writing.

In WriteTimeLog, the code holds mTimeDataMutex long enough to copy mTimeLogData into a local and clear it, then writes to disk. If that fails, the catch calls SaveTimeLog(outputLine, true). The cached text has already been cleared, so everything except that one line is gone. I'll declare fullLog before the try, starting as outputLine, and pass it to SaveTimeLog in the catch. If the failure comes before the cache is taken, only the current line is re-saved. After that point, the whole batch is re-saved, which probably already includes outputLine. FlushTimeLog has a related slip: it calls WriteLog("") rather than WriteTimeLog(""), so it never pushes out the time log cache it then checks.

When the log is read back, the StreamReader is a local inside the try. A line cut short makes parsing throw, and the empty catch leaves the reader open with good still true, which probably blocks opening the file for writing later. I'll move the reader's declaration out of the try. In the catch, if it exists, I'll close it and set good to false. A missing file leaves it null, and that case stays harmless. Tests should append a truncated line, reopen the log, write "Start 1000" and check that it lands at the end. They should also point mTimeLog at a read-only stream for a start, then restore it and check that Start, Offset, Finish and Total all reach the file.